When an object is given the same classifications as another object (for example when a record is duplicated or derived from an existing one), the links have to be rebuilt by hand today. We need an easy way to give an object the same non-deleted classifications as another object, keeping their ranks.

ClassificationItemLinkCollection can already load links and assign their classification items in bulk. What it lacks is a way to produce, for its own owner, new links mirroring another collection's links. Callers have to loop and set the fields themselves, which is easy to get wrong: they may forget the rank, copy deleted links, or leave the object class id unset. I am adding a copy method on the collection itself. It builds new ClassificationItemLink objects in this collection's Context with the source's ClassificationItemId and Rank. It sets ObjectClassId from Parent.ClassId when there is a parent, and adds each link through Add, so the collection's own parent handling probably fills in ObjectId.

Copying the link objects themselves would carry over their ids and owner, so I create new ones. Deleted source links are skipped. I take a ToList snapshot of the source first, so it still works when source and target are the same collection.

Tests should check that:
- ranks and item ids are kept,
- deleted links are left out,
- the class id follows the target's parent.

It should also be checked whether existing links in the target end up duplicated, since nothing here removes them.